In the bond instruction menu, the single-instruction view's quote tab holds a deal declare quote list. That list should show each quote's entrust time, but today the times do not come through correctly. Traders use these times to see when each quote was entered and to put quotes in order. We want the list to show every quote's real entrust time, and we want a UI test that keeps it that way.

The deal declare quote list lives in the DealDeclareQuotePanel, inside the tabHQ page of BondSingleInsView's tcSingle tab control. Its grid, gvDealQuote, is bound to DealQuoteViewEntiy rows. The test data has three quotes, entered at 10:05, 10:08 and 10:10 on 2024-01-05. The EntrustTime on those rows does not come out as those strings today. The fault probably lies in how the time is mapped or formatted when the view entities are built, but the other files still need a look to confirm that. I want the fix in the data feeding the entity, so that EntrustTime carries the real time. Papering over it in the grid's column display would leave GetRow returning the wrong value.

For the test I have to reach the panel the way a user does. BondInsView builds its single-instruction view only when a tab opens it. So the test opens BondInsView, selects tabInsAdmin and then tabSingle on the tabBondIns control, and pumps messages after each switch. After that it takes localSingleInsView, switches tcSingle to tabHQ, and reads the grid. Rows may load asynchronously, so the test waits until they appear.

The test should pin down the exact set of times and their "yyyy-MM-dd HH:mm:ss" format. It should not depend on the grid's row order, so it sorts the times before joining them. The joined string goes into the failure message to make a mismatch easy to read. The test also needs using directives for the bond menu namespace and for XtraTabPage.